The module temperature model computes heat losses to the surroundings incorrectly. Radiation uses fourth roots of the temperatures instead of the fourth powers that Stefan–Boltzmann requires. Natural convection has the wrong sign when the module is cooler than the air, so it shows up as a loss instead of a gain. The blend of natural and forced convection always evaluates to 1, whatever the inputs. Together these give module temperatures that are physically wrong. Radiation, convection direction and the combined convection term should follow the intended physics.

In the loss calculation, while the module is warmer than the air (T - Text > 0), Abstrahl is Abstrahl_Koeff times the difference of Math.Sqrt(Math.Sqrt(...)) of T and Text. That is a fourth root, so radiation barely changes with temperature. I switch it to Math.Pow(T, 4) - Math.Pow(Text, 4). This only makes sense if T and Text are in kelvin and Abstrahl_Koeff already holds emissivity, σ and area. I need to check that in the callers and where the coefficient is set, because a Celsius input would make the fourth-power difference wrong.

In the else branch (T <= Text), Konvektion1 uses the same positive expression as the warm branch. The magnitude comes from Math.Abs, so a cool module still reports a positive loss. I negate that branch so heat flows in. At T == Text, Math.Log(0) is -∞ and the exponential gives 0, so the term still vanishes.

The blend, Math.Exp(0 * Math.Log(a³ + b³)), is 1 for any positive sum. It should be the cube root of Konvektion1³ + Konvektion2³, so the exponent becomes 1/3. I keep the Exp/Log form to match the surrounding code; Math.Cbrt would also work. That branch only runs when Konvektion2 > 0, which probably means T > Text with a positive ErgwgKonv_Koeff. Then both terms are positive and the log argument is valid. I should confirm the coefficient can't be negative.

Tests should check these points:
- Radiation for known kelvin pairs matches the coefficient times the fourth-power difference.
- Radiation is zero when the module is cooler.
- Konvektion1 is negative below air temperature.
- Konvektion equals the cube root of the summed cubes.
- Every term is zero at equal temperatures.